The item detail window can put a costume armour piece (shirt, pants, gauntlet or shoes) on, but it cannot take one off. Once a costume is equipped, the player is stuck with it and with the stat bonuses it gave. Unequipping a costume should undo exactly what equipping it did. The stats should lose the same bonuses, the server should record the piece as unequipped, and its costume slot should be empty again. The costume tab, equipment view, player details, lobby HUD and shared network properties should all show the change, and then the window should close.

Today the costume path in this window only runs one way. SetUpEquipmentCostume applies a costume's bonuses, saves it as equipped and fills the matching costume slot on EquipmentDataHandlerVer2. Nothing runs the reverse. The unequip handling probably covers normal weapons, armour, accessories and potions only, so a costume piece marked EQUIPPED has no way back. I'll write a coroutine that mirrors the equip step piece by piece, so the numbers come out even after an equip and unequip round trip.

The stat reversal has to match the equip rules exactly. A shirt gives ATK, so I subtract its DamageBonus under bonus id 1. A shirt whose name contains "Party" or "Hanbok2" is a linked outfit and also carries HP and MP, so I subtract hPBonus under 15 and mPBonus under 11. Pants, gauntlets and shoes give only HP and MP. I can express this as one condition: subtract HP and MP unless the piece is a plain shirt. Each type also picks its costume slot: ShirtCostumeSlot, PantsCostumeSlot, GauntletCostumeSlot or ShoesCostumeSlot. I'll check the linked-name test against SetUpEquipmentCostume so the two cannot drift apart.

For persistence I clear InventoryDataHandler.Instance.FirstLoadArmorCostume and wait on InventoryDataSave.InventoryCostumSave with the UNEQUIPPED status. After that I change local state. The armour in the current slot becomes UNEQUIPPED. So does the copy held in ArmorCostumeInventorySlot, which I find by itemID with a null check on ArmorItemData. The costume slot goes to EMPTY with SlotIndex -1. The item data stays on the slot, as the equip code does. I then call UpdateStatsInfo(false), refresh the lobby HUD if that screen is active, and rebuild the costume tab with InitializeArmorCostume(true, false).

I considered routing costumes through the general unequip routine, since it already handles armour. Costume bonuses are not gem bonuses, though. They use a separate save call and separate slots, and the linked-outfit rule exists only here. Folding them in would mix two bonus models, so a dedicated coroutine is clearer. The general routine skips all changes when the save reports a full inventory. The costume save probably has no such outcome, so I don't check g_bInventoryFull here, but that still needs a look.

For edge cases: if the current slot holds no armour, or the piece is not EQUIPPED, I skip the whole state change. The screens are still refreshed, the guard is still cleared and the window still closes, so the player is never left with a dead window. The equipment screen's costume view, the player details and the lobby HUD are each refreshed only when the screen is active. When Photon is connected, I reset playerName and push the game info properties so other players stop seeing the costume. The unequip button's click handler sets g_bButtonClick as a double-tap guard, so the coroutine must clear it before OnBack. That handler also has to start this coroutine for costume items, and I need to wire that up.

A test should equip and then unequip each costume type and check that ATK, HP and MP return to where they started. It should do the same for a plain shirt and a "Party" or "Hanbok2" shirt, where HP and MP must also come back. It should assert that both item copies read UNEQUIPPED, that the matching costume slot is EMPTY with index -1, and that g_bButtonClick ends false.